The voucher (凭证) part of the finance module has no way to obtain its business services through the central BLL factory. Voucher types, voucher rules, vouchers, voucher templates, template entries and payment business-type definitions each need a service the UI layer can ask for. Without them, the voucher screens cannot be built against the service interfaces the rest of the module uses.

The static factory class in LANDANEX.FM.BLL hands out services through parameterless static methods such as GetFMEnumItemService, each returning a new BO typed as its interface. The new Credense business objects live in sub-namespaces under LANDANEX.FM.BLL.Credense: CredType, CredRule, Credense, CredMould (which holds both the template and template-entry services) and ImpRule. Callers should depend on interfaces, not on those BOs, so I add one getter per service in the same style. That makes six getters plus the five using directives. I am not adding caching or singletons; the existing getters return a fresh instance each time, and the BOs appear to be stateless wrappers over BaseDAO.

IFMPayImpConfigService has no members yet, and FMPayImpConfigBO is empty. Its comment says the voucher base class holds it and that members arrive with the payment import screen. Exposing it now still makes sense so that code can be written against it. I should check that no existing type names clash with the newly imported namespaces. A simple test: each getter returns a non-null instance of the expected concrete BO.